The TTYTerminal touches its lines and scroll bars from whatever thread delivers port data. The idle and blink timers also drive repaints off the UI thread. Incoming data and cursor refreshes should reach the control on its UI thread, in arrival order, so the terminal stays stable.

DataAvailHandler is the single entry point for incoming port data and for every Write overload. While _Active is set it mutates the line buffer and the scroll bars directly. The port raises DataAvail on its own threads, so today that work runs off the UI thread that owns the control. RefreshCurrentLine has the same problem: the idle and blink timers call it on pool threads. It resets _IdleTimer and repaints from there.

I marshal both onto the UI thread through InvokeRequired and BeginInvoke. BeginInvoke rather than Invoke, because a blocking Invoke would stall the port's thread, and queued calls still keep arrival order. StatusLight uses Invoke for Lit, but it needs the synchronous Update() repaint, and the terminal does not. One edge case is before the handle exists. InvokeRequired is false then, so the code runs inline. A test should push multi-line data over a WinsockPort and check the lines and NumLines after pumping messages.